Several local variables in the name-pack and data-loading code have names that mislead the reader. The stadium loader stores every section of the name pack in a variable named after managers. The player name-pack loader uses player-specific names for the whole file. Loops over player IDs call the key `playerData`. The server request dictionaries are called `x`, and the pipe-delimited data parser uses `f` for its split fields. Please rename these so each name says what the value holds. Behaviour, parsing and server calls must stay exactly as they are.

In LoadStadiumsFromNamePack, the "NamePack-2019-02" resource is loaded into `_managerCSV`. Its text is split on '\u0001' into `_managers`, and section 12 of that array is used as the stadium list. The name implies the whole array is manager data, which is wrong. Only one section is about stadiums, and the array is the full set of pack sections. The sibling loader that sets pack 16, "Ultra World Pack", has the same fault: it calls the same resource `_playerCSV` and `_playerlist`, yet hands the whole text to ProcessNamePackData. I will give both the neutral name `_namePackCSV`. In the stadium loader the split result becomes `datasections`. The intermediate string in each method goes away because it is only used once, so I can call ToString inline without changing what is evaluated.

Two places loop over g_PlayerData.Keys: the fallback branch inside ProcessNamePackData and UnloadDataPack. Both name the int key `playerData`, which reads as if it were the PlayerData object. I will rename it to `playerid`. That matches how the loader names the same concept when it fills g_playerDataIDLookup. Nothing in these loops changes. One sets PhotoFileName to null and the other to string.Empty, and that difference is intentional according to the UnloadDataPack summary comment. I am only renaming, not unifying them.

The request dictionaries called `x` appear in three places: the setdatapack post in the modal path, the setdatapack post in the direct path, and the addManagerPoints post. Each becomes `post`. The keys, values and the lambdas passed to AjaxRequest.Post stay the same. In the direct path the assignment still goes to instance.DatabaseNamePackID, and I will not touch that.

The largest rename is in the line parser. Each trimmed, non-comment line is split on '|' into `f`, and that one letter is indexed dozens of times across the COUNTRY, LEAGUE, CUP, CONTINENTAL, STADIUM, CLUB, PLAYER and TRANSFERLIST/LOANLIST cases. `fields` is clearer. The local function `Float(int n)` captures the array, so it has to follow the rename, and I will rename its parameter to `index` while I am there. Every index must stay identical. PLAYER reads its club ID from index 2 after reading index 1 and indices 3 onward. TRANSFERLIST picks its dictionary by comparing index 0. Swapping any index during a mechanical edit would quietly corrupt the data.

I need to check that no new name collides with an existing one in the same scope. The PLAYER case already declares a local `playerid`, but that is inside the parser's switch, not inside the foreach loops, so there is no clash. `post` and `fields` have no visible conflicts either. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any collision I miss. I am not changing other opaque names, such as the `Float` helper itself or the `_stadiums` and `detail` arrays, because those are already accurate.

No behaviour changes, so a useful test confirms nothing moved. Loading the bundled name pack should give the same stadium names, club and player counts, and player-to-club assignments as before. Parsing a sample data file with one line of each record type should fill g_CountryData, g_LeagueData, g_CupData, g_StadiumData, the club and player tables, and the transfer and loan lists with the same values as before. Unloading should still reset players to "Player" with their PlayerDataID as surname.